In the MinePage code, several local names are cryptic or misleading, and they make the usage card and the history list hard to read and review. Examples are `weekShined` for whether to show the weekly bar, `usedU`, `boxA`/`a` for the clear-all confirmation, `long_`, and a helper called `Wrap` that actually left-aligns a link and gives it a top margin. Rename these so each name says what it holds or does. Behaviour, layout and all user-visible text must stay exactly the same. This is a readability cleanup only.

The usage card works out a boolean that is true when the user is on a weekly plan and is not a developer. Its name is `weekShined`, which says nothing, and the reader has to go to the comment above it to learn what it means. The flag does two jobs. It picks the "本週已用" title, and it decides whether to draw the progress bar with used-of-limit text. `showWeekBar` names the job directly. The expression that computes it stays exactly as it is, with developer still winning over weekly plan.

Inside that branch, `usedU` is the clamped difference between `WeekLimitUnits` and `WeekRemainingUnits`, and it is used for both the ratio and `UiText.UsageUsedOf`. I rename it `usedUnits` to match the field names it comes from. The clamping stays untouched: `Math.Max(0, …)` for the used amount, and `Math.Clamp` to 0–1 for the ratio with the zero-limit fallback.

In the history card, the clear-all confirmation destructures `Kit.Alert()` into `boxA` and `a`. The single letter `a` is then used for appending the message and the action row, and it is easy to confuse with `act`, the horizontal button panel. I rename the pair `confirmBox` and `confirm`. `confirmBox` is still what gets the bottom margin and is added to `panel`, and `confirm` is still the inner container that holds the message and the action row. The cancel and confirm callbacks, the `TryClearAll` failure note and the rebuild calls are all unchanged.

The helper `Wrap` is the most misleading name. It does not wrap anything. It sets `HorizontalAlignment.Left` and a top margin of 8 on the element it is given, then returns that same element. Its parameter is `l`, which reads like the digit one. I rename it `LeftAligned`, with the parameter `link`, because its only caller passes the show-all/collapse `Kit.Link`. I considered a name that also mentions the margin, but the existing comment above it already covers the spacing, and the main point is the alignment. It is a static method inside this class, so I need to update the one call site in the history card. It is probably private by default, but I will still search the project for any other `Wrap(` callers before renaming.

In the row builder, `long_` marks entries whose text is longer than 70 characters and therefore get an expand link. The trailing underscore is only there to dodge the keyword. `isLong` follows the bool naming used elsewhere, such as `expanded`. The threshold of 70 and the 40 px trimming for collapsed bodies stay as they are.

Since none of these renames touches control flow, strings or layout values, no new test logic is needed. What tests should confirm is that behaviour is unchanged. A weekly-plan non-developer still sees "本週已用" with a bar whose ratio is clamped, and a developer still gets "本月已用". The clear confirmation still appears only when `ConfirmClear` is set and rows exist. The show-all link still shows up only when there are more than 5 rows. Entries over 70 characters still get a toggle. A clean compile is the main check, because a missed rename would fail to build rather than misbehave.